The grid is getting templates that are instantiated once inside a hidden pattern cell, which client script then copies into each rendered cell. The shared helpers in the internal utility class cannot yet tell whether a given server control sits somewhere inside another control's subtree, and the grid needs that answer to treat those pattern controls correctly. Separately, the style-attribute collection type these helpers accept is moving to a new name across the data controls, and the utility class still uses the old one. The helpers need to keep working with the rest of the library.

Right now the internal utility class has a group of static style helpers: GetStyleHtml, GetStyleAttributes, GetTableItemStyleAttributes, GetLookAndFeelStyleAttributes and RenderCssStyle, plus the script builder that fills a local collection and emits `style.attributes[...]` lines. All of them take or create a StyleAttributeCollection. The border, filter, look-and-feel style and viewer classes that these helpers call into, such as AddAttributesToScript on BorderLeft, BorderTop and Filters, are being switched to HashAttributeCollection. If this file stays as it is, it stops type-checking against them. The cause is the type rename and nothing about behaviour, so I only change the parameter and local types. The bodies stay the same: Add calls with keys like "color", "textAlign" and "whiteSpace", and foreach over string keys with indexer access. I still need to check that HashAttributeCollection keeps the same Add, string enumeration and indexer shape, because every loop here relies on it.

I could keep overloads that take the old type, but that would keep two collection types alive for no reason. Every caller is internal and moves in the same change, so a straight rename is cleaner. I should also search the wider project for any remaining StyleAttributeCollection references, because there are other changed files I have not gone through.

The second need comes from the new template pattern mechanism. The pattern control instantiates a template into a TableCell, adds that cell to its own Controls, and renders it hidden under an id ending in "Pattern". The grid will probably need to ask whether some control belongs to that pattern subtree. Examples are skipping it during per-row processing and resolving naming inside callbacks. ASP.NET offers no direct ancestor test, so I am adding a small static IsChildOf(control, parentControl) that walks control.Parent upward until it reaches null, and returns true on a reference match.

For edge cases, the walk starts at control.Parent, so a control is not counted as its own child. IsChildOf(x, x) returns false, and the call sites need to expect that. A control with no parent returns false. Passing a null control throws on the first .Parent access, which I think is acceptable for an internal helper. A null parentControl never matches a non-null parent, so the loop simply ends at the root and returns false. The comparison is by reference, which is correct for control identity.

Tests should pin down the ancestor behaviour: a direct child returns true, a grandchild returns true, an unrelated control returns false, the control against itself returns false, and a detached control returns false. For the rename, it is enough that GetStyleHtml still produces "key:value;" pairs for each attribute and that RenderCssStyle still wraps them as ".name{...}". Those outputs should be unchanged.